Two of the GameEngine2 test classes each keep their own private helper for finding the FeatureVille card in the lobby's card list. LobbyGamesTests already has an equivalent helper that takes the game name. The duplicated lookup should go, and both test classes should share one card-finding routine so that a change to the lookup only needs to be made once.

In this test class, a private static Card(lobby) walks Program.Get(lobby, "m_cardList") and returns the first button whose Tag is non-null and whose Tag.GameId is "FeatureVille", or null if there is none. A sibling GameEngine2 test class has a copy of the same code. LobbyGamesTests.Card(lobby, game) does the same thing with the game id as a parameter, and its comment reads "The lobby's card for the game." It is private, though, so the GameEngine2 tests cannot call it. I could hoist the FeatureVille copy into a shared GameEngine2 helper, but the general version already exists, and the GameEngine2 tests already depend on LobbyGamesTests (the other class calls LobbyGamesTests.Back). So I'll make LobbyGamesTests.Card internal and delete both local copies.

At the Until condition, I'll call LobbyGamesTests.Card(main.GetSubview(), "FeatureVille"). The null check and IsAcceptingInput stay as they are. One difference: LobbyGamesTests.Card reads the list through TimedBonusJobTests.Program.Get rather than this class's Program.Get. That probably behaves the same, but it still needs a look. No new test is needed. The existing "no FeatureVille card to tap" assertion should keep passing, which confirms the shared lookup finds the same card.